On machines with a comma-decimal locale such as German, the pathing value box defaults to "1.0". That text probably does not parse as one there, so the analysis starts from a wrong or invalid default. The default should read the same under every culture, and a test should cover this.

The pathing value text box, mPathingValue, is seeded with "1.0" in two places: the designer initialisation and the branch that resets non-empty text. A culture-sensitive parse of "1.0" probably goes wrong under a comma-decimal culture like de-DE. The dot is a group separator there, so the analysis defaults likely come out wrong or fail. I could make every parse of the field invariant, but that needs a look at the other parsing code, and users typing "1,5" would then be refused. Writing the default as "1" avoids the decimal separator altogether and reads as one under every culture. So I change both spots to "1" and leave parsing alone.

The existing MainForm test that saves a script to a temp file and loads it should run under de-DE. I set CultureInfo.CurrentCulture to de-DE before the try block and restore the previous culture in the finally block next to the file delete, so other tests are not affected. The test then shows that the defaults behave the same as under any other culture.